Only the machete walker can be put into a test today. The other enemies the game ships have nothing a test can instantiate: the green bug, which patrols and spits, and the flyers that chase the player, the two-faced fly and the broken savior. Their behaviour cannot be checked: chasing, striking, recoiling when slashed, dying exactly once, being killed by a kill bell. Tests also need to make variants of the walker (for example, a patrol held to a band), and the enemies' renderers should show a sprite rather than nothing.

Right now the enemy asset setup builds the walker, its pool, the hit splash pool, the EnemyDead event and the AI conditions. The walker's graphics child gets a SpriteRenderer with no sprite. There is no green bug, no fly and no bug spit, and no animation events for those enemies to wait on. The enemies I need all run on clip events: the flyers on an attack moment and an attack end, the bug on a shoot moment and a shoot end. Without controllers that raise those events at the right time, their scripts would stall in their attack state.

Both flyers share a lot: a kinematic body, a trigger box, a HarmDetector, graphics with a sprite and animator, a contact Harm2D, and a detection zone on the PlayerOnly layer. I'll put that in one Flyer helper that hands the parts back through out parameters, so each builder only adds what differs. The two-faced fly gets a box below it, because it strikes from above. The broken savior gets a three-unit circle, a ball that grows and harms, a sprite flipper, and harmed and dash impulses.

The animator controller raises FlyerAttackMoment at 0.3 s and FlyerDoneAttacking at 0.6 s. Both carry the animator's root gameObject, so a fly reacts only to its own events. After the end event the controller plays "Fly" again. The "Attack" and "DashAttack" triggers both lead into the Attack state. The bug follows the same pattern with a 0.8 s Shoot state: the moment comes at 0.4 s, and afterwards it goes back to Walk.

A few edge cases matter. The detectors skip Hit and EnemyProjectile, so a fly isn't hurt by its own contact harm and the bug's shell isn't hurt by its own spit. The contact harm starts with Harming off and the script switches it on. The shell is a separate child with a MultiHitObstacle of three health, and its OnDead is wired as a persistent listener to GreenBug.Die. Inside GameAssets the GreenBug field hides the type, so the type has to be written as global::GreenBug.

Order matters in the setup. EnemySprite and the flyer events must exist before anything uses them. BugSpitPool must be built before the bug, because the bug's shooter holds a reference to the pool. I'll also give the walker's renderer the shared blank sprite, probably so bounds and visibility checks behave the same for every enemy. Outside this file, the tests call BuildWalker with a name and also call Transition, so those builders have to become public and BuildWalker has to take a name. I still need to check that the TwoFaceFly, BrokenSaviorFly, GreenBug and MultiHitObstacle scripts expose the fields I'm setting, and that the Field helper can reach the flipper's private fields.

The tests should pin down that the two-faced fly reaches the Savior and attacks within about 1.5 units horizontally of him, and that its strike actually lands. When slashed, it should lose health and be knocked back away from him. At zero health it should raise EnemyDead exactly once and leave its detector inactive. For the broken savior, a kill bell ringing nearby while it grows its ball should kill it for good. The shared sprite should also work for a pool instantiator's spawned sparks. The walker variants should show that a patrol turns at a ledge and at the edges of its band.